The help viewer's default port "28808" is written as a bare string literal in two places: the default parameter of ShowHelpDoc and the fallback in GetHelpPortNumber. If the default port changes, both must be edited by hand, and they could drift apart. The default should be defined in one place and used by both.

Right now ShowHelpDoc takes portNumber with a default of "28808", and GetHelpPortNumber starts portNo at "28808". It keeps that value when the ProgramW6432 variable or the settings file is missing. These are two independent copies of the same value, so one could be updated and the other missed. I'll point both at HelpViewerConstants.HVPortNumber. C# requires a default parameter value to be a compile-time constant, so that member has to be a const string, not a static readonly field. Otherwise the ShowHelpDoc signature won't compile. I still need to confirm that the constant exists and is declared that way.

The value itself doesn't change, so callers that rely on the default behave as before. Because default arguments are baked into the calling assembly, code in other assemblies would pick up a later change to the constant only when recompiled. The XML comments that mention 28808 can stay for now, since the value hasn't changed. A test should check that GetHelpPortNumber returns the constant's value when no settings file is present.